Two scene test classes each carry their own copy of the code that aims the pointer at a world point, and the copies format the mouse coordinates differently. Tests should share one way of doing this so that every test moves the pointer the same way and the helper is written only once.

BattleJobTests has a private static Point that projects a world position through Camera.main.WorldToScreenPoint and formats a "mouse x y" command with FormattableString.Invariant. WaveJobTests does the same job in AimAt, but it plays the command itself and rounds the coordinates to one decimal through string.Format with CultureInfo.InvariantCulture. Having two copies invites drift, and they have already drifted. I move Point into the SceneTest base as a protected static and keep the shape that returns a string. A helper that calls Play ties aiming to running a step, while a string lets a caller combine it with other commands. This drops the one-decimal rounding for the wave tests, so they will now send full-precision coordinates.

BattleJobTests loses its own copy, and with it the System import that only the helper used. The base class now needs that namespace for FormattableString, probably together with UnityEngine. In WaveJobTests, each AimAt call becomes Play(Point(...)). The nearest-enemy loop used a foreach over Take(1), and it now picks FirstOrDefault and only aims when that is not null, which keeps the empty case safe. The existing wave and battle tests should still hit their targets, and I should check that the CultureInfo import in WaveJobTests is still used elsewhere.